The ESim projection classes in Windows.Networking.NetworkOperators (ESim, ESimAddedEventArgs, ESimDiscoverEvent, ESimDiscoverResult) are incomplete. Their identity, equality and hashing rely on an inner object reference that the classes never declare. They also have no way to be built around a native object reference, so marshaling cannot hand back a wrapper for them. ESim cannot reach its IESim2 view either. These sealed classes should be complete and behave like the other projected classes in the namespace: constructible from a reference, comparable with == and !=, and lazily exposing their extra interfaces.

Each of the four classes already has documentation and members that describe a pointer resolved "from _inner first and NativeObject second", and equality, hashing and identity checks read that pointer. Nothing in these class bodies declares `_inner`, though. There is also no internal constructor that takes a `global::WinRT.IObjectReference`, which is what the constructors and the marshaling path need to chain into. The classes implement `ICustomQueryInterface` and `IDynamicInterfaceCastable`, so they probably also expect a hook that reports whether an IID is overridable, and that hook is missing. As written, these classes cannot stand on their own.

The other NetworkOperators classes (HotspotAuthenticationContext, MobileBroadbandAccount, UssdReply, the tethering configuration classes) are getting the same block of members. I'll follow that shape so every class in the namespace is wired the same way. Each class gets `private global::WinRT.IObjectReference _inner = null;`. It also gets an internal constructor that does `objRef.As(...)` with the IID of its default interface, taken through `GuidGenerator.GetIID(TypeExtensions.GetHelperType(typeof(IESim...)))`. Using the helper type's IID keeps the QI tied to the projection's own ABI description rather than a hard-coded GUID.

ESim is the only one of the four with a secondary interface, IESim2. I don't want to QI for it eagerly, so I'll keep a `_lazyInterfaces` dictionary keyed by `typeof(IESim2)`, holding a `Lazy<IESim2>`. That matches how MobileBroadbandAccount handles IMobileBroadbandAccount2/3. The factory passed to that Lazy is named `osk`, which is an unclear name compared with the `CreateI...2` factories elsewhere. I still need to check that it resolves to a method in ESim's other partial that returns an IESim2 built from `_inner`. The event-args, discover-event and discover-result classes only implement their default interface, so they need no dictionary. I'm also not introducing a `_defaultLazy` here, unlike NetworkOperatorDataUsageTriggerDetails, because these classes appear to go through the ThisPtr/`_inner` path directly.

Each class also gets `operator !=` defined as `!(x == y)`. C# requires == and != in pairs, and the existing `==` probably lives in another partial. Defining != as the negation keeps the two from drifting apart. Since every class here is sealed, `IsOverridableInterface(Guid)` simply returns false. No IID can be routed to a derived managed implementation.

Edge cases come next. `_inner` stays null for objects that arrive only through the `IWinRTObject` path, and ThisPtr then falls back to `NativeObject.ThisPtr`, so `_inner` must start out null. The `As` call throws if the reference doesn't support the default interface. That is the right failure for a mismatched native object. `FromAbi` with a zero pointer still returns null before any construction happens. The `!=` operator has to handle null operands exactly as `==` does, because it is defined purely as its negation.

For tests, I'll wrap a native ESim and check that two wrappers of the same object compare equal under both == and !=, and hash the same. A null against a non-null instance should compare unequal. Casting to IESim2 should succeed and should perform the QI only once across repeated accesses. The other three types should construct from a reference and report no overridable interfaces. Finally, the whole namespace has to build, since the sibling classes and the other partials depend on these members existing.